Two map actions misbehave around WMS layers. Clicking the map while a WMS layer sits at the top of the layer list should simply select nothing and leave the layers alone. Opening the WMS dialog and closing it without choosing a server should leave the map unchanged.

The click handler behind OnMouseUp probably looks at layer 0 and treats it as a queryable vector layer with a data source, then builds selection layers from it. A WmsLayer has no features to query, so the handler probably fails or misbehaves on it. My fix is to have the handler check what kind of layer it is looking at and do nothing for a WMS layer. I prefer that to wrapping the code in a broad catch, which would also hide real errors on vector layers. In the same way, the wMSLayerToolStripMenuItem handler probably adds a layer even when frmWMS closes without a choice, and it should add one only after the user really picks a server.

For tests, I extend the existing click test. It inserts a WmsLayer at index 0, pointed at an unreachable local address with ContinueOnError set, clicks the centre of the map, and asserts that the layer count stays at 4. That proves the click added and removed nothing. In the WMS dialog test, I first close the dialog straight away and assert that the map's layer list is still empty, before the existing flow runs.